FilterForm is the shared base for the older filter screens, and unlike the other base forms it has no security component. Derived filter screens therefore cannot attach the designer's security guids and levels to their controls, and they need that component available from the base class.

FilterForm declares its ribbon, its print, print-preview and list buttons, and the simple Excel-export button as protected fields, and it creates them in its designer-style initialization. It has no DordarelSecurityControl. The other base forms do: BaseForm creates one in InitializeComponent, and BaseSelectForm and BaseListForm each expose a protected one named rsc. Derived filter screens probably set guids and levels on rsc in their own designer code, so they need to inherit that field from FilterForm.

I'll declare a protected field rsc of type Dordarel.NET.Security.DordarelSecurityControl next to the other protected button fields, using the same name the sibling bases use. I'll create it in initialization right after the ribbon, before the derived forms' code runs. BaseForm also wraps its rsc in ISupportInitialize BeginInit. Whether FilterForm needs the same BeginInit/EndInit pair still needs a look. A test should check that a constructed FilterForm has a non-null rsc.